Calling Dispose on the option button event provider calls this.Finalize(), which is not a legal way to tear down the COM connection. Dispose should release the connection point and unadvise every registered event sink, then suppress finalization. This lets callers clean up COM resources deterministically.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize directly like that, so this is not a valid way to run the cleanup. What Dispose actually needs is the teardown of the COM event connection. I'll put that teardown in a private ReleaseConnectionPoint method and have Dispose call it before suppressing finalization. That keeps the logic in one place, so a finalizer could probably reuse it later.

The method takes the object's monitor using Monitor.Enter with lockTaken, because adding and removing handlers probably lock on this as well. If m_ConnectionPoint is non-null, it loops over m_aEventSinkHelpers, casts each entry to MdcOptionButtonEvents_SinkHelper, and calls Unadvise with its m_dwCookie. It then releases the COM object and nulls both fields, so a second Dispose does nothing. Exceptions are swallowed, since dispose should not throw, and the finally block exits the monitor only if the lock was taken. A test should check that Dispose unadvises each sink and that calling it twice is harmless.